Three faults in the hotel front-desk tools need fixing. Card numbers read from the encoder drop leading zeros, so two different cards can come out as the same text and share records. At Check In, removing a room row leaves the card holding a different room from the one the grid and the log show. In Hotel Info, removing a building and then answering No to "save?" on leaving the tab does not discard the removal: a later, unrelated save still deletes the building. The tests should cover each of these cases.

I am starting with the card number. `IcCardReader` builds it by appending `Convert.ToString(Data, 16).ToUpper()` for each serial byte. Radix 16 adds no leading zero, so 0x0A,0xFF,0x01,0x2B becomes "AFF12B", and different serials can produce the same string. I want exactly two hex digits per byte, so I will use `Data.ToString("X2")` in both loops. That changes the text of every card whose serial has a byte below 0x10. The test helper `PutBlankCard` currently builds "C1C4E" plus the card index. Under the new format the same serial probably reads "C10C4E0" plus the index, so the helper, the class summary and every literal in the `CardInfo` and `Log` queries move to C10C4E01 through C10C4E04. Rows already stored under the old short form will no longer match a freshly read card. That needs a look before release, but it is outside this test class.

The Check In removal is a bookkeeping error. When a row is removed, the current code copies the last entry of `clsVariable.Rooms` (index `roomCount - 1`) into the removed slot. The grid, however, closes the gap and keeps its order. After one removal, the entries at each index no longer match the grid rows. Take 6101, 6102 and 6103 and remove row 0. The grid shows 6102, 6103, but the array holds 6103, 6102. Remove row 0 again and the grid shows 6103, while the array's first entry becomes 6102. The card then gets the wrong room. Instead, I will shift every later entry down one place, from `rowIndex` while `i + 1 < roomCount`, so each entry stays at its row's index.

To test this I need a third room, so the fixture becomes `HotelWithThreeRooms` and adds 6103 on floor 1 of building 61. The existing Check In test continues by adding all three rooms for P61 and removing the first row twice. It then releases the card and checks two things: the first eight bytes of block 1, sector 0 are 61,1,3 followed by the date, and `Log` has exactly one 6103 row for the card. The dialog list must still be just "Successfully!".

In Hotel Info, `sqlDelete` collects DELETE statements from confirmed removals, and it is emptied only by a save that reaches its delete step. When the user answers No on leaving a tab, each branch reloads its grid, which discards the visible edits, but the queued deletes remain. The next save on any tab then runs them. I could clear the field inside `InitDataGridView`, but that also runs on normal loads and after saves, where the intent is less clear. I prefer to clear it next to the reload in each of the four tab branches, and in the room selection prompt, and to say so in the field's comment.

The test seeds Tower 64 before opening the form. It removes that row through `colOperate_Building` with a handler that clicks Yes on the confirmation. Then, inside the `Dialogs` harness, which I expect to answer No to the save prompt, it leaves the Building tab and comes back. After that the existing flow continues: building 62, floor definition, floor, room 6207. The expected dialog texts now start with "Data is changed, would you like to save?" followed by four "Successfully save!". Tower 64 must still be in the database, and the 62 rows must be saved as before. The class summary now claims building 64 as well.

A few smaller guards go in alongside. The room existence check uses `Convert.ToString` so that an empty cell does not throw. The Check In floor list is cleared when a building has no floors, and releasing without a floor chosen gets a message. The single-instance mutex is kept alive until exit. These are not pinned in this class.